The end-to-end tests watch for exceptions that the game logs in several separate ways. This file has an abstract base class that does it, Screens has a static hook, and several tests copy the same subscribe/unsubscribe lambda. We want one shared way to make a test fail on a logged exception, so all the tests behave the same.

In this file, ThrownLog is an abstract IDisposable base. Its constructor hooks Application.logMessageReceived and keeps the text and stack of each LogType.Exception. Dispose unhooks it and asserts the list is empty. Elsewhere, Screens subscribes once in a static constructor and never unsubscribes. The settings, account and window tests each build their own list and lambda, and they must remember to detach it by hand. A test that fails partway never detaches, so the handler leaks into later tests.

A shared disposable watcher, Thrown, now exists. Tests use it with `using`, and it has an explicit None() check, so a subclass-based ThrownLog is no longer needed. A base class forces inheritance and fixes one watch to each test object's lifetime. Screens needs to restart its watch whenever the first window opens. I still need to check that nothing else derives from ThrownLog before I delete it. The tests should still fail when an exception is logged and pass when none is.